The local variables that hold the current selection read from each port's Param entry are named menuMax and ValueMax. They hold the current index, not a maximum. Readers can easily mistake them for upper bounds. The names should say what the values really are, with no change in behaviour.

For each port not listed in unUsedPort, the loop reads jsonData[patternMenu].Param[i].Current into menuMax. It then uses that value to index Data and get the pattern name. It does the same for jsonData[valueMenu].Param[i].Current, which goes into ValueMax. Both values are passed as strings to BRIVIRIOPropertyAPIData. Nothing in these lines computes a maximum; the value is always Current. ValueMax also breaks the usual lowercase-local convention. I'll rename them to patternMenuCurrent and valueMenuCurrent, so each name ties the value to its menu and to the Current field it comes from.

This is a pure rename. The indexing, the constructor arguments, the unUsedPort check and the order of results all stay the same. The same misleading names appear in sibling converters that build resultItems and resultValues arrays, so I'll rename those in the same way to keep them consistent. Existing tests on the produced property data should pass unchanged, and no new test is needed beyond confirming that identical output comes back for the same JSON.